Heureka's treatment model has no way to mark a treatment program as coming from an FI management system. It also cannot select periodical production as a growth or yield option. Both values are needed so that users and saved data can refer to these cases instead of misusing an existing option.

The first enum in this file lists treatment-program origins. It ends with StrategicForesight and then Cutting, and Cutting carries a Description and [Browsable(false)]. The second enum ends with the Nordin & Falk 2014 and Nordin 2021 entries (HolmLundstrom2014, Holm2021). Neither enum has a member for FI management systems or for periodical production. I am appending FI to the first enum, described as "FI management system" and hidden from property grids the same way Cutting is. I am appending PeriodicalProduction to the second enum, described as "Periodical production". Putting them at the end keeps the implicit integer values of the existing members unchanged, which matters if these enums are persisted or serialized as numbers.

Other code probably switches over these enums, for example type converters or model dispatch. That code still needs a look so the new values don't fall into a default branch or throw. A test should check that the existing ordinal values stay the same and that the Description text resolves for both new members.